There is no test yet for disposing of a hire-purchase item through the screens and checking that the reports and the utilisation screen reach it through its CA item. That test has to open the utilisation screen, and the disposal screen too. Today only the utilisation tests can open the utilisation screen, so other test classes cannot reuse it.

Today UtilisationTests has a private shared OpenUtilisation helper. It builds a Screen over Trx_AR_UtilisationCA and picks the period and the business source. The disposal report test I am writing needs the same screen to check txtNetBalancing, so the helper should live in the shared AssetSteps module with the other step helpers, next to OpenEntry. The other option is to copy it into the new class, but that would leave two copies to drift apart. The disposal screen setup in AllowanceTests is also written out inline. I am moving it into a shared OpenDisposal helper as well, so both tests use one way of fetching the TWDV.

Once the function moves, the private copy in UtilisationTests has to go. Its calls should then resolve to the module function, assuming that test file already imports AssetSteps the way it uses OpenEntry. The helper's signature and behaviour stay exactly the same, so the existing utilisation tests should pass unchanged. The new test pins down a TWDV of 29,300 and a net balancing allowance of 9,300 in period 3.